Reading TimeOfLastStateChange on a Hyper-V management object throws an invalid cast exception instead of returning a date. WMI returns this datetime as a DMTF-formatted string. The property should return a usable DateTime, or null when the value is absent, so callers can inspect state-change times.

The TimeOfLastStateChange getter today casts the raw WMI property value straight to DateTime?. The System.Management layer does not turn CIM datetime properties into DateTime objects. It hands them back as DMTF strings such as yyyymmddHHMMSS.mmmmmmsUUU. Unboxing a string as a nullable DateTime fails, so every read of a non-null value throws. The fix I want is to read the value as a string, return null when it is null, and otherwise pass it to ManagementDateTimeConverter.ToDateTime. That is the framework's own parser, and it handles the UTC offset. The alternative is parsing the string by hand with DateTime.ParseExact, but that would mean redoing the offset handling myself for no gain.

The null check keeps the nullable contract the getter already advertises. One edge case still needs a look: Hyper-V sometimes reports a "zero" DMTF value for instances that have never changed state, and ToDateTime may reject or oddly convert it. Other datetime-typed properties in the project probably share the same cast pattern and are worth auditing. A test should feed a known DMTF string and check the resulting local DateTime, and feed null and check that the result is null.